The startup and helper code in the App class is very hard to follow. Every operation goes through a BaseLibNet2020 helper with an unclear name, such as ActionDictionary.UncheckDisk or XmlFileConverter.UncheckDisk. None of these names says what the call does.

This covers capturing the main thread, reading version info, the executable path and name, the message boxes, the administrator check, and restarting elevated. As a result, nobody can review, debug or safely change these paths.

I want the class to read as the ordinary framework and DevExpress calls it performs. Behaviour must stay the same, so that future fixes here are straightforward.

The static constructor and members of App run almost every operation through BaseLibNet2020 wrappers. That includes capturing the startup thread, installing the client application object, loading FileVersionInfo, deriving designMode, building paths from the executable location, and showing dialogs. It also covers the administrator check and the elevated restart. From the call sites I can infer what each wrapper stands for: a thread, a version info, a path, a DialogResult, a ProcessStartInfo. Beyond that, the names tell the reader nothing. The comments describe intent well, but the code underneath cannot be checked against them.

My plan is to replace each wrapper with the direct call it corresponds to. The numeric and string lookups through ConfigStream.UncheckDisk and AddinStream.UncheckDisk stay exactly as they are. They carry the button and icon codes, the start index and step of the argument loop, the verb, the separator and the return values. Touching them would change behaviour I cannot confirm from here. I leave their values alone.

The mapping for the startup code:
- mainThread becomes Thread.CurrentThread.
- The application object is assigned to ApplicationBase.Current.
- vi comes from FileVersionInfo.GetVersionInfo(Application.ExecutablePath).
- designMode becomes a string comparison of the extension-less file name against the same AddinStream entry as before.

For the members:
- The directory and file-name properties use Path.GetDirectoryName and Path.GetFileName on Application.ExecutablePath.
- ApplicationName returns vi.ProductName.
- The message helpers call DevExpress.XtraEditors.XtraMessageBox.Show with the same arguments.
- The waiter's Wait returns a new CursorWait.
- The role check builds a WindowsPrincipal from WindowsIdentity.GetCurrent and keeps the configured WindowsBuiltInRole.

The same cleanup is happening in sibling files, so this matches the direction the rest of the project is taking.

One spot needs care: the overloads that previously took their caption from ConfigManager.UncheckDisk(). I am passing string.Empty there. I believe that is what the helper produced, but it still needs a look before I rely on it. The comment saying the caption is "supplied by the library" should probably be updated as well.

In the restart path, the early exit now reads App.isAdministrator directly. The arguments are rebuilt from Environment.GetCommandLineArgs. The loop still starts at the configured index and still adds the separator only when arguments is non-empty. The start info uses Process.GetCurrentProcess().MainModule.FileName, and its Verb and Arguments are set as properties. Process.Start stays inside the existing Win32Exception catch, so a cancelled elevation prompt still returns false. On success the code calls Application.Exit before the configured return value.

Calling GetCommandLineArgs on every loop iteration is wasteful but harmless. I keep the loop's shape rather than restructure it. The process path and Application.ExecutablePath should normally agree, but this is worth a check if the app is ever hosted oddly.

Edge cases:
- designMode depends on vi.FileName. This is the same value the old path used, assuming the wrapper returned the executable's version info.
- ApplicationName can be null if the product name is unset. That is unchanged in kind.
- The constructor comment about thread capture still holds, because Thread.CurrentThread is read where the old call was.

Tests should pin down the following:
- ApplicationName equals the executable's ProductName after App is initialised.
- The directory and file-name properties match Application.ExecutablePath.
- designMode is false for a normal run.
- The argument string has separators only between items and starts at the configured index.
- A Win32Exception from starting the process yields false without exiting.
- The message overloads return the DialogResult the box produces, where that result is exposed.